When I map a Cascade folder field to a Capture folder field in the wizard's Folder Fields step, the field's verification setting is not carried into the mapping, so a field set to be verified can end up unverified. Typing a folder field name that is already taken should also be refused every time, and an existing unlinked Capture field should be claimed rather than duplicated.

When a mapping is chosen for a row, the handler fetches or creates oACFolderFieldMapping and passes it to UpdateFolderFieldInTree, but it never sets Verify. The row's ItemDataTag holds the verification flag worked out from folderField.VerificationMode. However, the tree-filling code sets that tag only for rows that already have a batch mapping (colinfo), so unmapped rows keep the default tag. I move that assignment ahead of the colinfo check so every row carries the flag. Then, after resolving the mapping, I set oACFolderFieldMapping.Verify from CBool(ItemDataTag(nRow)). Reading the tag avoids going back to the Cascade field.

The name-exists check and the claim-existing-field branch both call oFolderClassData.GetFolderFieldMapping. FieldMappings appears to be keyed by lower-cased names, and the display-field handler already indexes it that way, so that helper may not match names the way I need. I look up FolderMapping.FieldMappings with the name lower-cased, and I use ContainsKey for the existence test. The display-field click also needs a guard for the case where there is no folder class data or no mapping. Tests should drive the wizard: map a folder field, check that the mapped name comes back, and check that creating the same folder field name twice shows MsgInfo_FoldernameAlreadyExists. A further test should confirm that Verify follows the Cascade field's VerificationMode.